Code that waits on a child call flow cannot end it and get it back in one step to read its Result. A callback-based continuation also cannot be reused for a second asynchronous call, because it still counts as called after the first callback.

Today the call-flow continuation ends its child through a method that calls m_run.EndExecute(). That probably rethrows the child's exception, but it returns nothing, so callers need a separate statement to get the continuation back and read its Result. I want a small accessor that ends the child first and then returns this. That way the exception still surfaces before any Result is read. I reuse the existing end method rather than calling EndExecute a second time, so the ending logic stays in one place.

In the callback continuation, OnCallback probably sets m_called and CallbackValue under m_lock. Nothing ever clears m_called, so a second wait would likely see the old callback and resume at once. I can either allocate a fresh continuation per call or reset the flag. Resetting keeps any reference a caller holds valid. I clear only m_called, under the same m_lock, so it cannot race a callback that arrives at that moment. CallbackValue is left alone on purpose, so the previous result stays readable until the next callback replaces it. Tests should check that after a reset the next wait suspends until a new callback, that CallbackValue still holds the old value until then, and that the new accessor rethrows a failed child's exception and otherwise returns the same instance. Other continuation types may want the same reset, which still needs a look.